The legacy task pane's validation has no coverage for documents that contain charts. A chart is an inline shape that is not a figure. When one sits among ignored paragraphs inside a procedural container, validation has to step over it in both directions. It still has to reach the container's end and report the real problems. Those problems are a caution placed out of order in the safety conditions, and a descriptive module that fails. It must also not falsely flag close-up requirements. We want this pinned by a test so that charts in manuals cannot quietly break validation.

The test helper that builds a .docx in $HOME understands plain paragraphs, the "H:", "*" and "#" prefixes, and the entry "[picture]", which becomes an inline PNG. It has no way to put a chart into a document. Validation in the legacy pane walks paragraphs and inline shapes, and a chart is an inline shape with no figure behind it. I want a test that makes sure this walk steps over such a shape instead of stopping or misreading it.

To build the chart, I extend the helper with a "[chart]" entry. It appends a drawing whose inline graphic carries the drawingml chart URI, with a small extent and doc properties named "Chart 1". The graphic data stays empty and no chart part is added. That is probably enough for Word to count an inline shape that is not a picture, and it keeps the helper small. Building a real chart part would add a lot of package plumbing that this test does not need. The helper's summary comment gets the new entry too.

The scenario is a procedural container running from "Read" to "Fit" and a descriptive one from "About" to "The pump". The safety conditions are a NOTE, a CAUTION, then a NOTE. The chart sits between "Wear" and "Remove", in a paragraph styled Ignore, followed by an empty paragraph. Next come a Step1 and a close-up step, a Comment heading "Requirements after job completion", and another close-up step at "Fit", which is the container's end. The descriptive part opens with a Para0 title, then its own safety condition, a WARNING, then ParaText. The styles are set by the opening words of each paragraph. The chart paragraph is matched by "/", which is probably the text Word gives an inline shape.

The test should check four things. First, the message box says "Validation Failed. See Validation Window for details". That shows the walk finished instead of hanging or throwing on the chart. Second, the window contains "DM Failed Safety Condition check", because the caution is out of order even though the last note passes. Third, it does not contain "Close Up requirements". The close-up steps are placed correctly, before that heading and at the container's end, so that error would mean the walk lost its place around the chart. Fourth, it contains "Descriptive DM Failed Validation", which shows the second container is reached and checked.

The edge case that matters is the empty paragraph after the chart, because the walk has to skip it going forwards and going back. If the assertions fail, the fix belongs in the validation walk and not in the test.